The weather tests' "now" fixture puts sunrise six hours before and sunset six hours after the moment the test runs. Run near midnight, those times fall on a different calendar day than the rest of the fixture, so results depend on the time of day. The tests should behave identically whenever they run.

The fixture builds each forecast point with sunrise at 6:00 and sunset at 20:00 on that point's own date. The present conditions are the exception: `now["sunriseTime"]` and `now["sunsetTime"]` are set to `DateTimeOffset.Now` minus and plus six hours. Before 6:00 the sunrise lands on yesterday, and after 18:00 the sunset lands on tomorrow. Anything that matches sun times against the current date, or decides day versus night from them, probably sees a different picture depending on when the suite runs. The window is also anchored to the moment the fixture is built, not to a calendar day, so it does not line up with the other points.

I'll anchor both times to the fixture's `today` instead. Sunrise goes at `new DateTimeOffset(today)` and sunset at `today.AddDays(1).AddTicks(-1)`. Both then sit on the same date as the rest of the data, and the whole day counts as daytime. The one exception is the last stretch before midnight, roughly 20 minutes, which the app probably treats as dusk. I'll say so in the comment so nobody reads it as a full guarantee. Tests that depend on day or night rendering should pass at any hour outside that final window.